After a split-personality session ends, the game still thinks two players are in play. GetPlayersInGame keeps returning 2 even though the second player has died and been deactivated, and the mode is back to single player. Anything that depends on the player count, such as camera or audio listener following, can behave as if a second player still exists. Once the session ends, the game should count one player again.

The stop path for split personality sends G_SPLIT_PERSONALITY_END to the second player's actions FSM, calls Die, deactivates its GameObject, sets game_players to 1 and switches CurrentPlayMode to SinglePlayer. It never clears the SecondPlayer reference, though. GetPlayersInGame only checks SecondPlayer != null, so after one session it reports 2 forever. A doc comment on that method even says so. The smallest fix is to null SecondPlayer right after it is deactivated, before game_players is reset, so the FSM event and Die still act on a live reference. Then I delete the stale comment. I could instead have GetPlayersInGame check CurrentPlayMode or activeInHierarchy, but the null check is probably what other callers rely on as "a second player exists". Clearing the field keeps all of those consistent. Other code that reads SecondPlayer unguarded after the session may now meet null, and that still needs a look.

The test should drive the real flow. It builds a clone prefab with an action tree, input and playable controllers and a hurtbox, plus a SpawnPool and a short splitPersonalityDuration. It asserts two players shortly after StartSplitPersonality and one after enough frames for the timer to expire. It then moves MainPlayer and checks that the AudioListenerCtrl follows it, which shows the listener no longer tracks a stale second player.